The dock-shape command is one of the few design-tool modules that still talks to its parent view model through an old, oddly named surface. It uses P, Run, Slide and HasSelection, while the sibling modules are moving to a shared parent API. This command should behave like the others. It should act on the current selection, record the operation as one named undo step, and only be enabled when a shape is selected.

Right now DockShapeCommand bails out when the orientation is null or P is null. Otherwise it wraps dockShapesManager.Dock(P.Slide, orientation) in P.Run, labelled "Dock {orientation}". Its can-execute depends on P.HasSelection. The neighbouring modules (the split/combine, resize/exchange and position-dock commands) are being moved onto ParentViewModel and HandleWithUndoAndActive. They gate on IsShapeSelected or on the selection in ActiveWindow, so this file is the odd one out. The sensible fix is to follow the same pattern rather than keep a private alias. I route through ParentViewModel, and HandleWithUndoAndActive gets the same formatted label so undo still reads "Dock Left" and the like. The manager is called with Apply on ParentViewModel.ShapeRange, so the command acts on the selected shapes rather than the whole slide. I also add the ApplicationHelper alias as the other modules do.

The guards need to stay intact. A null orientation or a missing parent must still make the command a no-op, and can-execute must return false when the parent is null. The dock manager's Apply signature probably needs checking so that it accepts a shape range. A test should check three things. Execution is skipped for a null parameter. Can-execute follows IsShapeSelected. The undo entry carries the "Dock {orientation}" name.